In several desktop view models, the handler for the CurrentPropertyChanged event is called OnPropertyChanged. That name collides with the usual INotifyPropertyChanged helper. In at least one class, the handler itself calls OnPropertyChanged("Title"), which is confusing to read. Handler names should say which event they handle.

The cleaning view model subscribes a method named OnPropertyChanged(long) to CurrentPropertyChanged. That method resets the filter and then calls OnPropertyChanged("Title"), the string overload that raises change notification. Two unrelated meanings share one name and are told apart only by overload resolution. A reader has to look hard to see that "property" means a hotel property in one place and a bound view-model property in the other. The same event-handler naming appears across several ServiceControl, Cleaning, RepairRequests and Calendar view models.

I'll rename each handler to OnCurrentPropertyChanged and update its Subscribe call with it. The bodies stay as they are. Renaming the string-based notifier instead would touch far more call sites and go against convention. These handlers are private, so nothing outside should break. Still, I should search for any remaining OnPropertyChanged(long) subscriptions to CurrentPropertyChanged. No behaviour changes, so a build plus a quick check that switching property still resets the filters is enough.